Three small robustness problems in this collection code. Adding an object can hand a null to the dialog when creation produces nothing. The image file dialog is never disposed. Removing by position or name silently does nothing. Each should behave sensibly instead.

Three separate spots. First, the add path calls CreateObject and passes the result straight to _dialog.AddObject along with _treeNode, even when the result is null. It should only notify the dialog when an object actually exists, but StaticUpdate should still run either way.

Second, the image-picking method creates a file dialog and returns AddImage(fd.FileName) without ever disposing the dialog, and the cancel path leaks it too. I'll read the filename into a local, dispose, then call AddImage, and dispose before returning null on cancel. A using block would be tidier, but an explicit dispose on both paths keeps the change small.

Third, Remove passes Index straight to _list.Remove. Going by the comment there, ArrayList.Remove matches the element itself, so an int or string leaves the list unchanged. I'll first resolve int or string keys to the element through IBaseCollection.Find, and pass anything else through as before. I still need to check that Find accepts both kinds of key, and what it returns when nothing matches; if that is null, removal should stay a no-op.

Tests should cover three things. Removing by index, by name and by object each takes out the right item, and an unknown key leaves the list alone. A null from CreateObject never reaches AddObject.